The postfix in AirportModuleValidator that filters module slots between airports and ordinary depots works, but it is hard to read and maintain. Loop variables have misleading names: something called a key-value pair is really a depot, and something called a depot is really its prototype. There are also leftover locals that are computed and never used, redundant string interpolation, and a `String` vs `string` inconsistency. I want this method cleaned up so the names match what they hold and dead work is gone. Airport and regular-depot classification, slot offering and log output must stay exactly as they are.

Right now GetAvailableSlotsPostfix reads the depots field through reflection, first into `depotsValue` and then casts it to IEnumerable. It walks each entry, reads its Prototype through `_prototypeProp`, and compares the proto id with `_airportProtoId` to decide whether it is an airport. It counts airports and regular depots and stores each entry with that flag. A second pass skips depots that don't match the module kind, reads the prototype again, reaches ModuleSlots by reflection, and asks each slot for its absolute position using the depot entity and the module proto. The logic is fine. The problem is how it reads.

The naming is actively misleading. In the first loop the element is called `kvp`, although nothing in the code treats it as a key-value pair. It is the depot entity handed straight to `_prototypeProp` and later to `getPosM`. The prototype read from it is then called `depot`, so `depot.Id` is really the proto's id. In the second loop the same entity is `depotKvp` and its prototype is `boxedDepot`. Anyone reading this has to work out which object is which. I'll call the entity `depot` and its prototype `depotProto` in both loops. The `KeyValuePair<object, bool>` used for `depotEntries` is a real pair and keeps its `entry.Key`/`entry.Value` access.

Two locals are dead. The first is `toTile`, taken from `_transformProp?.GetValue(depotKvp)` once per depot and never read. The second is `resultType`, taken from `__result.GetType()` and never used, because the result list is built from `_layoutEntitySlotType`. Dropping `toTile` also drops one reflection getter call per depot. A property getter is probably free of side effects, but I want to confirm that the transform property has no behavior we rely on. After this, `_transformProp` may not be used anywhere in the class. That needs a check before anyone removes its lookup. I won't touch it here.

I'm also making small consistency fixes. `_airportProtoId` changes from `String` to `string`, to match the rest of the file. The `$` prefix comes off the two log messages that have no placeholders, and the text stays the same. I'm folding `depotsValue` into the cast. I considered a bigger refactor: keep the prototype from the first pass inside `depotEntries` so the second loop doesn't read it again. That changes the stored shape and goes past a cleanup, so I'm leaving the double read alone for now.

The edge cases need to keep behaving the same. A null element is skipped. An element with no readable Prototype is skipped in the first pass, so it is never counted and never offered slots. A depot whose proto lacks ModuleSlots, or whose slots aren't enumerable, is still skipped in the second pass. A slot whose position call throws is still skipped through the catch. The null-conditional on `_prototypeProp` stays in both places.

A test should pin down that nothing observable changes. Give it a mix of airport and regular depots, plus one entry without a prototype. It should check the airport and regular counts, that airport modules only get airport slots and ordinary modules only get non-airport slots, and that the entry without a prototype gets no slots. The logged messages should keep the same text. Since the change is purely structural, I also want the project to build without new warnings.